In FSEventManager, the two methods that finish a timed event hold the stopwatch's elapsed time in a local variable named `timer`. `mxpEvent.timer` is a different thing, so the name misleads readers. Rename the local so it reads clearly, and keep the behaviour exactly the same.

Both methods work the same way. They read `mxpEvent.timer.Elapsed` into a `System.TimeSpan` local called `timer`. They then add "Total time taken" to the event as the whole seconds, truncated with an int cast. Next they call `UpdateProfileWithStates` and send the event through `Analytics.instance.SendEvent`. The problem is only the name. `timer` on a TimeSpan reads as if it were the stopwatch itself, while `mxpEvent.timer` sits on the same line. That makes it easy to misread, or to call stopwatch members on the wrong object.

I'll rename the local to `elapsed` in both places, since that is what it holds. I considered merging the two duplicate blocks into a shared helper, but that is a bigger refactor than this cleanup needs. The property key, the truncation to whole seconds and the call order all stay as they are. The local is only used within each method, so nothing else has to change. A test only needs to confirm that the "Total time taken" value is still the elapsed time in whole seconds.